SoundMemory keeps every AudioClip it is given, forever, so memory grows without limit as echoes are recorded. Its playback timer also restarts at 1 instead of 0, so later playbacks come early. It should keep only a bounded number of recent clips and honour playbackInterval exactly.

Right now AddToMemory appends every clip to soundMemory and never removes one. Since the clips are probably captured continuously, both the list and the clip objects keep piling up. Update picks a random clip and plays it when the timer fires, then sets timer to 1f. The existing comment admits this makes every interval after the first playbackInterval minus 1, which is 4 s with the default of 5.0f. I'll bound the list with a public maxClips (default 10), editable in the inspector. Once Count goes over that, I evict the oldest clip at index 0. I don't just drop the reference; I call Destroy on the clip, because AudioClips are Unity objects and the garbage collector won't free them. The timer reset becomes 0f.

EchoEffect has the same 1f reset on recordTimer, and it should only capture when audioSource.clip isn't null. That fix belongs alongside this one. The test should wait 4.9 s and see no one-shot playing, then see one 0.2 s later. It should also set maxClips to 1, add a clip, and assert that the evicted clip is scheduled for destruction.